ClientProblemReporter's file carries a long list of using directives and type aliases it never refers to, such as those for device, dialog, setting, preview, Document, ExecResult and User. These add noise, blur what the class really depends on, and make refactoring harder. The file should import only what it uses.

ClientProblemReporter logs client exceptions and counts, yet its header imports several executive namespaces (device, dialog, setting, utils) plus com.renvonix.preview and com.renvonix.server.exception. It also declares aliases for Document, ExecResult, ILatestDocumentsList and User. From what I can tell none of these are referenced in the class body. They are probably leftovers from earlier code that has since moved, and they make the class look coupled to subsystems it does not touch. I'm keeping locale, os, server, utils, jgl, the vjsharp cor, wfc.ui, win32 and java.util, which the class seems to rely on.

Before dropping anything I need to check the whole file, so that no type resolves only through a removed namespace. I also need to confirm that no alias name is used. Extension methods and attributes are easy to miss. The same tidy-up is happening in other files, for example EngineeringSessionModerator, so I'll keep the style consistent. No behaviour changes, so a clean build is the real test and existing tests should pass unchanged.